In the pixel drawing editor, the canvas keeps the current drawing colour in a public field named `Pen`, even though it holds a `Color`, not a pen. Code that reads it, like `Ui.TextOn(_canvas.Pen)` or the colour dialog's starting value, looks as if it handles a drawing pen. The name should say plainly that it is a colour. Drawing, erasing and colour picking must keep working exactly as they do now.

`PixelCanvas` is a small nested control. It exposes `Image` and a public `Pen` field that starts as `Color.White`. The form writes that field in `SetPen`, after forcing alpha to 255, and reads it back to colour the `_color` button and to seed the `ColorDialog`. In the mouse handler, a left click paints a pixel in `Pen` and any other button paints black. The code works. The problem is the name. Inside a WinForms control, `Pen` reads like `System.Drawing.Pen`, and `_canvas.Pen` passed to a colour API looks like a type mismatch until you check the declaration.

I'll rename the field to `PenColor` and update every reference. That covers the dialog initialiser, the three lines in `SetPen`, and the button check in the mouse handler. I'm keeping `SetPen` as the method name. It is private to the form, and it is clearly "set the pen" in the sense of the drawing tool, so renaming it adds churn for no gain. I also considered turning the field into a property. That would change its form without making it any clearer, so it stays a plain field like `Image`. It's worth a quick search of the rest of the class, such as a paint routine, for any other use of the old name. The compiler will flag anything I miss anyway.

Nothing changes in behaviour: the default is still white, and the alpha is still forced opaque. The check that skips repainting a pixel already the same colour still compares with `ToArgb()`. Tests, if any exist, should pin that a left click sets the pixel to the chosen colour and a right click sets it to black. They should also pin that the colour dialog opens on the current colour.